The team-management screen relies on bare numbers and on a misleading boundary. The extend-slot button in the two-slot inventory is detected by comparing against a literal 100. The five enchant stat buttons store the literals 0 to 4. Fielding-position checks compare against eBPP_MAX, which reads as the end of the whole position enum rather than the point where non-fielding positions (DH, bench, sub-batters) begin. Each of these should say what it means, so the screen's rules stay clear and stay in step with the inventory UI and the card's stat layout.

In three places this scene manager decides whether a batter position counts as a fielding position. It does so by comparing against BPLAYER_POSITION.eBPP_MAX. The first is the loop that colours batter position names. The second is the guard before CheckChangeBatterPosition. The third is the swap validation that calls invenCard.GetBatterPosValue with the position as an index. All three are really asking "is this below the first non-fielding value?" eBPP_MAX does not say that. If any sub-batter values sit below eBPP_MAX, they would be treated as fielding slots and passed into GetBatterPosValue. I want the boundary to be eBPP_SUB_BATTER, the value where sub-batter entries start. I still need to check in the enum that eBPP_MAX lies at or beyond eBPP_SUB_BATTER, so that DH and bench stay on the non-fielding side.

The comparison operators stay exactly as they are: >= in the colouring loop, < in the other two. Only the threshold changes. The comments need rewording to match, because the current one claims eBPP_MAX marks DH and the bench, which no longer describes the check.

The extend-slot test `selectIndex >= 100` relies on a marker that TeamManagementSceneUI.GetSelectedTwoSlotInven hands back. I considered a private constant in this class, but the marker belongs to the card slot display, not to this scene. So I'll put a CARD_SLOT_INDEX enum with eCSI_ADD = 100 on PlayerCardDisplay, which both sides can reference. The comparison keeps >=, so behaviour is unchanged. The UI's GetSelectedTwoSlotInven probably still returns a literal 100 and should switch to the same name. That needs a look in the UI file.

For the enchant popup, OnEnchantPopup_SelectedStat1 through 5 store 0 to 4. Those are offsets into the card's added-stat values. Rather than a separate enum, I'll add HIT, PWR, SPD, FDG and ARM to PLAYERCARD_ADD_STAT, restarting at 0 after MAX. MAX keeps its value of 10 because it comes before them. The new names share values with existing members. In C#, that means a switch over PLAYERCARD_ADD_STAT can't have a case for both HIT and the member it aliases. It also means ToString or Enum.Parse on those values may return either name. I need to check existing switches and any name-based lookups before relying on this. The field stays an int, so each handler casts.

The same constants probably have other uses worth converting, such as the code that reads m_EnchantPopup_SelectedStat when sending the enchant request. Other files already change alongside this one. I should also grep for other `100` slot markers and eBPP_MAX position checks elsewhere in this scene, so that the same question is never answered two different ways.

Tests should pin down the following:
- selectIndex 99 is treated as a card and 100 opens the use-item popup.
- Each enchant handler yields 0 through 4 in HIT, PWR, SPD, FDG, ARM order.
- PLAYERCARD_ADD_STAT.MAX is still 10.
- A DH or bench entry skips the GetBatterPosValue rating check and is coloured as valid.
- A fielding slot still rejects a card whose rating for that position is zero or less.
- If any value lies between eBPP_SUB_BATTER and eBPP_MAX, that value is treated as non-fielding.